The test harness closes every message box the application shows. That always gives the caller Cancel. So tests cannot drive code paths that ask the user a question, such as overwrite or confirm prompts during scan set-up or file saving. Tests need to answer a box based on its text.

Right now the helper in App scans the open forms for MessageBoxForm instances. It reads the private msgbox_text field through reflection, falling back to the form's Text. It records that string in Messages and closes the form. Closing without setting a result means the caller sees Cancel, so a branch that waits on Yes or OK is never reached. The new scan set-up and file tests need to take those branches.

I'll add a static Func<string, DialogResult> that a test can set. When it is set, I assign its answer to the form's DialogResult before Close. When it is null, behaviour stays as today. The message is still recorded first, so existing assertions on Messages keep working. Keying the answer on the message text lets one test give different answers to different prompts. Because the delegate is static, a test that sets it has to clear it in a finally block, as the Keeping helper does. Otherwise a later test would inherit its answers. A test should check both that a Yes answer reaches the confirmed branch and that the null default still cancels.